Saving or loading an object through this generic path throws whenever the type's primary key property is not a long, for example an int or short key. Types with any integral key whose value fits in a long should work, not only long-keyed ones.

Right now the generic method looks up the primary key member of T, reads its value through PropertyInfo.GetValue, and unboxes the result straight to long. Unboxing in C# has to match the boxed type exactly, so a boxed int or short cannot be cast to long. It throws an InvalidCastException even though the value would fit. The comment above the cast even says only long keys work. The zero-versus-stored-row logic that follows only needs a long value, so nothing downstream forces the key to actually be a long.

I'll swap the unboxing cast for Convert.ToInt64, which handles any IConvertible integral type. I considered unboxing and then casting per type, or changing how the key is read, but Convert is the smallest fix. Edge cases: a ulong above long.MaxValue would throw OverflowException. A null key, as with a nullable property, would become 0 and be treated as a new object, which is probably acceptable but worth a look. Guid keys would still throw, and string keys would be parsed as numbers rather than rejected, so the comment should say only integral keys are supported. Tests should cover int, short and long keys for both the zero/new and the existing-row paths.